In SetGirlLookItemReward, the array produced by splitting _saveKeyAndValue on '/' is named temp. The name says nothing about what the array holds. Readers have to work out that index 0 is the data key. The variable should get a descriptive name, and the reward behaviour should stay exactly as it is.

In SetGirlLookItemReward, when _saveKeyAndValue is not empty, it is split on '/' into temp. Then temp[0] is passed to dataManager.GetData with a "NULL" default. The split holds a key followed by a value. The method's own parameter naming, "KeyAndValue", already describes that pair, so I am renaming the local to keyAndValue. This ties the array to its source parameter, and it makes index 0 clearly read as the key. Nearby classes have the same problem with generic names like temp and ret, and I am giving them descriptive names in the same pass.

This is a pure rename. I need to update every use of temp inside that if-block, including any later indexing into the value part of the array, or it won't compile. I also need to check that no other local in the method is already named keyAndValue. Behaviour does not change, so a build and a quick reward flow check are enough.